The sample script exercises engine messages and notifications but never touches storage. It should also save a setting to the user defaults and copy a save file through the file manager, then print what reached the device and any copy error. That way the storage bindings get a quick visible check.

Right now the script sends OnApplicationPause and then posts a GameSaved notification to an observer that prints what it received. Nothing in it calls the storage wrappers. The tests already exercise NSUserDefaults.SetInteger and NSFileManager.CopyItemAtPath, so the quickest smoke check is to call those two directly and read back the recorded device calls with IosDevice.Last, using the same UP_ keys the tests assert on.

I'm keeping it to two short lines to match the script's terse style. The first line sets integer 3 for "level" and copies /Documents/save1 to /Documents/save2 using `out var copyError`. The second line prints both recorded calls and the error's Uuid. With no answer registered, the tests expect the error to come back null, so the print falls back to "none" through `copyError?.Uuid ?? "none"` and avoids a null dereference. NSFileManager.defaultManager is shared, so the script doesn't need its own instance. Probably there is nothing else to change, and the tests already pin down the exact call values.